Trace writes and listener removal on separate threads interfere with each other. If a listener is removed on one thread while the collection is writing a message on another, the slots can shift during the write. When a listener then fails, it may not be found, closed or removed correctly. A concurrent removal should instead wait for the write in progress to finish, so a failing listener is still closed.

Today `WriteLine` on the listener collection walks `_TraceListnerArr` from 0 up to `_nCurrentCount` with no synchronization. When a listener throws, it is closed and passed to `RemoveListner`, and `index` steps back so that the listener shifted into that slot also gets the message. That bookkeeping assumes nobody else changes the array during the loop. A `RemoveListner` call from another thread can compact the slots and lower the count between the listener's write and the catch block. Then `_TraceListnerArr[index]` probably refers to a different listener, or to a stale slot, and the one that actually failed is never closed.

I plan to wrap the whole loop in `lock (WriteLock)`. Checking `Monitor.IsEntered` and handling only the catch inside the lock would not be enough, because the slots can still shift between iterations. For this to work, `RemoveListner` has to take the same `WriteLock`, and I need to confirm that it does. Because the failure path calls `RemoveListner` while the lock is already held, the lock must be re-entrant on the same thread, which a C# `lock` is.

The test needs a listener that signals when its `WriteLine` starts, then waits up to 500 ms for a removal on another thread before throwing. With the lock in place, the removal blocks, the wait times out, the write throws, and the test asserts that the listener was closed.